On a Show Table page, ticking Edit in the Table Panel Wizard's Buttons step should give an Edit button. Pressing it should open the Edit Record page for the row ticked in its check box. Today the Edit button is not offered on table panels, so users cannot edit a chosen row from the table.

The visibility check groups EditButton with OKButton. Both show only when the panel is not editing and is not a table. A table panel therefore never offers Edit, while Add, New, Delete and Export all return IsTable. This seems wrong. On a record panel, Save and Cancel already handle edits. On a table, Edit belongs with Delete, since both act on the row ticked in its selection check box. So I move EditButton into the IsTable group and leave OKButton where it is. I don't add a separate "table and not editing" rule like ViewButton's, because Delete and Export don't have one either.

I'll extend the Show Table test to tick cbxEditButton along with Delete and Export. It posts with the second row ticked and EditButton pressed, and asserts the reply contains value="Bob Baker". The row-to-Edit-Record handler probably already exists, but I need to confirm that.